The generated ECO attributes on the VibeVMContentHead association end point at a root-level `ExtendedModelLayerPackage` type. The association classes now sit under `TelmeVan`, so that reference no longer resolves. The build should compile, and ECO should find the correct association type at runtime.

The `VibeVMContentHead` property carries a `UmlMetaAttribute("association", ...)` whose `typeof` uses `global::ExtendedModelLayerPackage.VibeVMContentHeadVibeVMContentHeadVibeVMContentVibeVMContent`. The association package classes now live inside the `TelmeVan` namespace. The new `StyleTargetPasteTargetTransient` class refers to `ExtendedModelLayerPackage.…` from within `namespace TelmeVan`, which fits that layout. So a `global::`-rooted path without `TelmeVan` probably fails to resolve. The fix is to qualify the type as `global::TelmeVan.ExtendedModelLayerPackage…`. I am keeping the `global::` prefix rather than dropping it, because it guards against an accidental nested match, and the other generated files use the same pattern.

The same stale prefix shows up in other generated files: FindInModelSingleton, FoundRow, and InfrastructureNode. Every association reference there needs the same fix. I should search the whole project for any leftover `global::ExtendedModelLayerPackage.` occurrences. The main check is that the project compiles. A useful test loads the type system and checks that the VibeVMContentHead association end resolves to its association, with multiplicity 0..1.